The private field in Drag and in ButtonController that holds the saved Time.fixedDeltaTime is named fixedTimeScale. That name misleads readers into taking it for a second time-scale value. It should be named for what it actually stores, so the save/restore code is clearer and harder to misuse.

In Drag, timeScale and fixedTimeScale are captured before any slow motion, and JoinAgain restores both onto Time. ButtonController does the same: Pause saves them and Resume puts them back. The second field holds Time.fixedDeltaTime, a physics step interval, not a multiplier. Calling it fixedTimeScale invites someone to treat it like timeScale. They might scale it or reset it to 1, which would break physics timing after a restore. Renaming it fixedDeltaTime makes it match the property it mirrors.

This is a pure rename of private fields. Behaviour stays the same: the same values are captured and restored at the same points. Both classes have to change together so the naming stays consistent. I still need to check that nothing else reads these fields, for example through reflection or serialized data. They are private and not serialized, so probably nothing does. There is no new logic to test. At most, a check that pausing and then resuming, and JoinAgain, still restore both Time values.